The older FormItem renderer is drifting from the current field model. It looks up stored field settings by menu name and form name. It also treats the attribute's Kind and Input as nullable. The goal is for it to work against the same FieldItem and FormFieldProvider API as the rest of the forms code, so both renderers share one field description.

Today this file fetches stored settings with FormFieldProvider.GetFields(menuForm.MenuName, form.Name) and merges them into the item. When it builds a field from an attribute, it treats attribute.Kind as nullable and falls back to the enum default with a cast. It treats attribute.Input as nullable too, and uses HasValue and Value to decide between an explicit input and one derived from the property. The attribute now exposes Kind and Input as plain values, with FieldInputType.na meaning "not set". The provider also takes the form itself plus the menu name. So this code no longer matches.

I switch the lookup to GetFields(form, menuForm.MenuName), the same call the sibling renderer makes. I assign Kind directly and test Input against FieldInputType.na. The nullable fallback comment probably no longer holds, and a plain assignment keeps whatever default Kind the attribute carries. Elsewhere, FieldItem gains Property and Group shims, and another class gains a BuildControl overload, so older code compiles. A test should check that an attribute with Input left at na still derives its input from the property, and that an explicit Input wins.